The purchase ledger posting code in the PropGetSet partial class calls its own InsertLedgerList helper through a file-level alias, EntityUti, that points back at PropGetSet itself. Anyone reading it assumes the helper lives in some separate utility class and goes looking for it. This is part of a wider readability cleanup that is tidying unclear names and dead code across the project. I want these calls to read plainly as calls to the class's own method. The ledger entries produced must stay exactly the same.

Right now the method builds lstLedger from a purchase. For each charge it adds one entry through EntityUti.InsertLedgerList, with a fixed account id per charge: 31 for DisAmt, 33 for SchemeAmt, 18 for VATAmt, 20 for ExpAmt, 10, 12 and 14 for the CGST, SGST and IGST input amounts. Most of these are guarded by a != 0 test. EntityUti is declared at the top of the file as an alias for GalnoTix.PropGetSet, and this code is already inside partial class PropGetSet. So the qualifier points at the enclosing class and adds nothing except confusion.

I could rename the alias to something clearer, but that still suggests an outside type. Since the call resolves to the same member either way, the honest fix is to drop the alias entirely and call InsertLedgerList unqualified. That matches the other cleanups in progress: the Eccel-to-Excel rename, replacing abc and secure with descriptive names, and removing unused locals. Before deleting the using directive, I need to confirm nothing else in this file still refers to EntityUti, or the file won't compile. I also need to check that an unqualified InsertLedgerList binds to the PropGetSet member. It should, because it's a member of the enclosing class. But if the calling method is static, InsertLedgerList has to be static too. That is probably already true, given it was called through the type name.

Nothing about ordering, arguments or the zero checks changes, so behaviour should be identical. A test should pin that down. For a purchase with every charge set, the ledger list should have the same entries in the same order, with the same account ids and amounts. When a charge is zero, its entry should be left out. The project compiling without the alias is the other check.